Several partial files of frmTMain each declare their own copy of the same shared members, such as currentScenario, txtMenuName, scenarioTypeSelected, mytools and doScenarioMember, and some also carry unused usings and an unused actionEvent. The class should declare each member once so it builds cleanly and there is one clear place for its state.

frmTMain is split across many partial files. Here I redeclare currentScenario, txtMenuName, scenarioTypeSelected (initialised to Standard), mytools and doScenarioMember, and other partials declare the same names, some with initialisers: NONE, a new TPGEUtility, a new AutoResetEvent(false), and a new TPGEScenario in one place. In one class those are duplicate member definitions. The private actionEvent is also set to Locked and probably never read, and the IPAddressControlLib using looks unneeded. I will drop these declarations from this file rather than keep a second copy. Neighbouring partials drop their duplicates in the same pass.

The risk is the initial values. scenarioTypeSelected and currentScenario each currently have conflicting initialisers, so only one survives per member. I still need to check which declarations remain and which values they carry. For example, if the surviving mytools is a bare declaration, something must assign it before use, or callers get a null reference. I should confirm that doScenarioMember is still created as auto-reset, because the handler comments count on each Set releasing one waiter. The main test is that the project compiles. Beyond that, a scenario run should show that panel commands still release the waiting caller, and that scenarioTypeSelected starts at the value the startup code expects.